A new test project needs to drive the add-in from outside its assembly: set the SolidWorks host reference, write INI options through the existing helpers and call the entry point. The shared helper module is currently Friend by default, so that assembly cannot reach it. Make it reachable, and make the INI read and write calls pass their input strings as plain read-only ANSI text, so they behave the same under any caller.

The test class sets mdlCommon.iSldWorks and calls mdlCommon.fncWriteValueString with the TiffOption.ini and PDFOption.ini paths. Today mdlCommon has no access modifier, so it is Friend and invisible to another assembly. Making the module Public is the simplest fix. Adding InternalsVisibleTo would also work, but the test reads as an outside caller, and a Public module matches that. Other modules the test touches, such as mdlVFTiff and mdlMain, probably need the same change and are worth checking.

While in here I'm also tightening the two kernel32 declarations. In a VB Declare, a ByVal String is marshalled as a writable buffer that gets copied back. That is only what lpReturnedString needs, because GetPrivateProfileStringA fills it up to nSize, and the summary says the helper works with a 512-character buffer. The section, key, default, value and file-name arguments are inputs only, so I mark them MarshalAs(UnmanagedType.LPStr) and they go out as plain ANSI pointers with no copy-back. Nothing should still reach null correctly for callers that pass it deliberately. lpReturnedString keeps its current form so the buffer semantics and the trimming don't change. MarshalAs needs System.Runtime.InteropServices in scope, which I still need to confirm through project imports. A test should write a value, read it back identically through the read helper, and confirm a missing key still returns "ERR".